Two loops in the Fort class are hard to read: the ship-object update loop uses a variable named shipObject2 with no clear reason for the suffix, and the tap-collider setup iterates children as plain objects, then casts and uses vague names like transform and component. Please tidy both loops for readability without changing what the fort does at runtime.

The update path walks GetShipObject(), skips nulls and calls Exec() on each entry, but the loop variable is called shipObject2, which suggests a second variable that does not exist. I rename it to shipObject. The collider setup iterates componentInChildren.transform as object and casts each item to Transform by hand. The other variable names, transform and component, say nothing about their role. C#'s foreach already casts to a declared element type, so declaring the loop variable as Transform child removes the manual cast and behaves the same way. I call the found collider childCollider so the AddComponent<FortTapCollider>() call reads clearly.

I leave the control flow alone. The truthiness check on the MeshCollider, SetOwner, CreateCollider with GetCenterPos() and 0f, and the layer 9 assignment all stay in the same order. Nothing outside these loops needs to change because the renamed locals are loop-scoped. A check should pin down behaviour on a fort model. The tap collider still ends up on a child that has a MeshCollider, on layer 9, owned by the fort. Every non-null ship object still gets Exec() once per update, and null entries are skipped.